The migration tests run the database seed under whatever culture the test machine happens to use. The seed's dates are written day-first, so they can be misread or fail to parse on a month-first machine. I want these tests to catch that dependency instead of passing only on day-first machines.

Right now `Migrate` deletes SMS.sqlite and runs `DbMigrator(new Configuration()).Update()` on the runner's current thread culture. The seed probably parses day-first date strings, like the retos fixtures in the paging test. On a Spanish-culture machine that works. Under en-US, a date such as "13/12/2011" would throw, and "01/02/2012" would quietly become January 2nd. The seed is being changed to parse with an explicit culture, which is probably why `Configuration` now imports System.Globalization and System.Threading. The paging fixtures now pass es-ES explicitly.

To keep that fix from regressing, I set `Thread.CurrentThread.CurrentCulture` to en-US at the start of `Migrate`, before the migrator runs. I deliberately pick a month-first culture rather than es-ES. Forcing es-ES would make the tests pass just as they do today and hide the dependency. With en-US, an unqualified day-first parse either throws during the seed or misreads an ambiguous date. Only the throwing case fails loudly. It is worth checking whether a test asserts a stored date whose day and month are both 12 or less, because that case is otherwise silent. The seed now reads `SeedPassword` from `AppSettings`, so the test project's config probably needs that key too. That still needs a look.